The language pack code names the same pack kinds in several different ways. One place calls a pack file LPFile and another calls it Lpk. The manifest is ManifestFile in one spot and MNF in another, and sometimes the type is reached through LanguagePackBase rather than AstroFilePackInfo. Because of this, the communication code no longer agrees with the type definition, and readers have to guess whether the names mean the same thing. I want one consistent set of names for a language pack and a manifest, used the same way everywhere. Loading, caching and writing packs should behave exactly as they do now.

In this file the constructor searches `_lpData.LanguagePacks` twice. The first search takes the first entry whose `fileType` is `LPFile` and, if its `encFileName` exists, decrypts it with `TornevanXMLEncryptDecrypt`. The second takes the first `ManifestFile` entry, reads it whole and keeps the decrypted manifest in memory. `GetDataForLp` then branches on the same two values. For the pack kind it queries the decrypted XML by id. For the manifest it returns a copy of the cached bytes so callers cannot change the cache. The need comes from the pack-type enumeration being settled on one vocabulary, `LanguagePack` and `Manifest` under `AstroFilePackInfo.LanguagePackType`. The old spellings used here would then no longer resolve.

I could keep the old names as aliases on the enum, but the code around it already points to a single naming. The writer code is moving from `LanguagePackBase.LanguagePackType.MNF` to `AstroFilePackInfo.LanguagePackType.Manifest`, and the populating code is moving from `Lpk` to `LanguagePack`. Aliases would keep the confusion alive, so I rename at every use. The renamed values have to mean the same kinds as before. If the populator writes `LanguagePack` but this reader still looked for another name, the constructor would find nothing and `GetDataForLp` would quietly return null. A type mismatch like that fails silently, so I want to check every comparison by hand. The predicates, the null and file-existence checks, and the copy of the manifest stay exactly as they are.

Beyond this file, I still need to check the enum definition itself and any remaining references to `LPFile`, `ManifestFile`, `Lpk` or `MNF`. That includes code outside the pieces changing together here, such as serializers that might store the enum by name. A test should build pack data holding one language-pack entry and one manifest entry, both pointing at real encrypted files. It should confirm that `GetDataForLp` returns the expected bytes for a known id and an equal but separate copy of the manifest.